Deserializing JSON into double or decimal properties fails for common inputs. A double field fails when the JSON holds a whole number such as 3, and a decimal field fails when the JSON holds a fractional value. Both numeric forms should convert correctly into either type.

The conversion method switches on the target type. For double it casts pvalue to double, which only works when LitJson parsed the token as a double. A whole number such as 3 is stored as int or long, so that cast throws, and the existing comment says as much. Decimal has the opposite gap: it always goes through a long cast, so a fractional token like 1.5 fails. The cause in both cases is that the JsonData value can be either a floating or an integral kind.

I'll check pvalue.IsDouble in both branches. If it is true I cast through double; otherwise I cast through long, which covers int and long tokens. I'm assuming the long cast accepts an int-backed JsonData, and I'll confirm that. I'm not changing the bool, enum or other branches.

Tests should cover a double property given 3 and 3.5, and a decimal property given 2 and 2.25.